Switching a config between environments currently damages any setting that isn't text. Numbers and booleans come back as quoted strings, and nested values probably turn into their type name instead of their content. The tool can also crash in two places: when it lists settings that include a null value, and when it restores a backup that holds a null. Environment copies should rewrite only text settings and keep every other value exactly as it was. Listing and restoring should handle nulls without failing, so switching environments stops breaking the agent's configuration.

Today CopyConfigFiles builds a fresh ExpandoObject for each of AppConfigJson and ServiceConfigJson. For every entry it stores config.Value?.ToString()?.Replace(sourceEnv, targetEnv). That means every non-null value is serialized back as a string. A JSON number or boolean becomes a quoted string. A nested object or array probably becomes whatever its ToString returns, which is likely a type name, so the content is lost. Only null survives, as the comment says. The listing branch calls key.Value.ToString() directly, so a null value throws. The restore loop does the same with backupValue.Value.ToString(), so a null backup entry throws too.

The fix I want is narrow. In the copy, I only do the Replace when the value is actually a string, and I pass every other value through untouched. JsonConvert then writes it back with its original JSON type. I considered keeping the blanket ToString and re-parsing the result to recover types, but that guesses at intent and would still turn a string like "true" into a boolean. A plain type check on string is exact. The comment on the ExpandoObject needs rewording, because it currently promises that every value is stored as a string. For listing I print an empty string for null. For restore I keep the documented behaviour of writing strings, but let null pass through as null, and I adjust that comment to match.

There is one edge I need to look at. Strings nested inside objects or arrays are no longer even crudely converted, and they are not rewritten either. I should check whether any config nests hostnames. The suffix Replace also still hits any occurrence of the text, as the existing comment warns. A test should copy a config that holds an integer, a boolean, null, a nested object and a string containing sourceEnv. It should then assert that the types are unchanged and that only the string is rewritten. It should also cover listing a null value and restoring a backup that contains null.